Closing the check-in dialog only tells the rest of the game it closed if a claim returned awards and the award popup was dismissed. Closing without claiming, or claiming with nothing returned, never sends the notice. Whatever listens for it waits forever. Every close should announce itself.

Today "CHECKIN_VIEW_CLOSE" is sent from just one place in CheckInView: the callback of GameUtil.ShowCombatAwards, inside the ClaimCheckIn callback, and only when vos is not empty. If the player closes the dialog another way, or the claim brings back nothing, the notice is never sent. Some other code probably waits on it before moving on, and that code gets stuck. Any path that closes the dialog ends in OnExit, so I send the notice there, after base.OnExit(). I stop sending it from the awards callback, so a claim with awards does not announce the close twice. ShowCombatAwards then gets no callback.

This changes the timing. The notice now goes out when the dialog exits, which can be before the award popup is dismissed. Listeners that expected the awards to be gone first still need a look. A test should close the dialog without claiming and check the notice goes out once. It should also check a claim with awards sends it exactly once.